The interactive manager's auto-release drag methods have garbled names, AddAutoRelesolvaDor and AddPerformanceAutoRelesolvaDor. The names hide what the methods do and are easy to mistype. They should carry readable names that say they add an auto-release drag, and every caller should keep working.

In this agent extension class, a method builds an ILuaInteractiveInfo from the agent's agentObj, the object path and strParam. It then resolves IInteractiveMgr from DependencyInjection.Container and calls AddPerformanceAutoRelesolvaDor with SRInputInteractiveLib.ISRMoveComponent as the type argument. The name is unclear. It seems to mean "auto release drag", which fits the drag handling next to it, such as OnBeginDrag. I am renaming the two interface methods on IInteractiveMgr and their implementations to AddAutoReleaseDrag and AddPerformanceAutoReleaseDrag. This call site has to move with them or it won't compile.

Adding forwarding aliases under the old names would keep the typo alive, so a clean rename is better. The behaviour stays the same. The implementations still find the child transform by objPath, or use the root when the path is empty. Other C# callers probably exist and need a search. Names built from strings or reflection, for example through Lua, won't cause a compile error, so I need to check for those by hand. A test should confirm that this call still registers the move component and returns the id.